The high-score table fills each row's name with the saved player name, but that code calls ToString on a value that is already a string. It is redundant noise that invites copy-paste. The name display should stay exactly as it is, with the code simplified.

In HighScoresV2, each entry row sets its scoreEntry text from PlayerPrefs.GetInt("highscore" + position). That integer does need ToString, so the call there stays. The nameEntry text comes from PlayerPrefs.GetString("highscoreName" + position), which already returns a string, and it still has ToString on the end. That call does nothing. It probably came from copying the score line beside it. Dropping it leaves the behaviour the same, since GetString already returns the string that ToString would hand back. I won't add a null or empty check here. When no key is stored, the name field gets the same value as before, so nothing about missing keys changes.

Nothing else has to change, and the score line keeps its conversion. A test can check that a stored name appears unchanged in the nameEntry text. It can also check that a missing key gives the same result as before.